The shared enumerations for logging type, trigger combination type and complex-condition type are moving to short PascalCase member names. The trigger/filter import code still uses the old upper-case, prefixed names, so it will not build against the renamed enums. This file needs to use the new names while keeping exactly the same behaviour: trigger settings are recognised the same way, the all-true and any-true combination branches and the count and order complex-condition branches run as before, and the filter text chooses the same resource strings. An apparently unused `using` for the Util namespace should also go.

This import routine walks a logging setting and, when the loop flag is set and the logging type is trigger, reads the trigger condition data. It dispatches on the combination type: one branch where every condition must hold and one where any may hold, each looping over `ConditionCompareDataArray`. It also switches on the complex type for the count case, which handles its own data, and the order case, which loops over `ConditionOrderDataArray`. Later it builds filter text from resource strings, picking the trigger variant when the logging type is trigger, and repeats the all-true/any-true dispatch for a second data object, `lsd2`.

The problem is naming only. The code refers to `LoggingType.TYPE_TRIGGER`, `CombinationType.COMBINATION_TYPE_ALLTRUE` and `COMBINATION_TYPE_ANYTRUE`, and `ComplexType.COMPLEX_TYPE_COUNT` and `COMPLEX_TYPE_ORDER`. The enums are being renamed across the project to `Trigger`, `And`, `Or`, `Count` and `Order`. The same sweep covers `DataType` (`Bit`, `None`, `String`, `Int`, `DInt` and so on), `DeviceType.None`, `SettingType.Logging`/`Event` and `DataManagerStatusType.Changing` in other places. Once the declarations change, every stale reference here stops compiling.

I will swap each reference for its new name one for one and leave the control flow alone. The comments already name the meaning, "全条件成立" for all conditions true and "いずれかの条件成立" for any condition true. So mapping ALLTRUE to `And` and ANYTRUE to `Or` is a direct match, not a change in meaning. I choose a straight rename over keeping the old names as aliases on the enum. Aliases would leave two spellings in use, and the rest of the sweep is clearly moving everything to the single new form. I will not touch the enum declarations from this file. The things I need to confirm are that the underlying numeric values stay the same, and that each case label still names a distinct member so the switches still compile with no duplicate labels. That matters because this data is probably serialized and compared as bytes elsewhere.

The `using GalleRex.QD81DL96.HSDLUtil.Util` directive looks unused in this file. I expect to drop it, but I should build to make sure no extension method or helper from that namespace is resolved quietly. If something is, the build fails at once, so the risk is contained. The `Properties` import and the `Resources` alias stay, because the filter-text code still depends on them.

Other references to these enum members probably exist in files I have not reworked yet. A project-wide search for the old identifiers should come back empty before I finish. For tests, I want import of a trigger-type logging setting to produce the same result as before for an AND combination, an OR combination, a count complex condition and an order complex condition. I also want the generated filter text to keep choosing the trigger resource strings when the logging type is trigger. Comparing against output from the current build would catch a swapped mapping, for example `And` and `Or` reversed.